In the presenter's list of actors, a row reused after someone leaves the world behaves wrongly. If that row used to be the local user's own row, another user's row can end up without its find and respawn buttons. Clicking "find" on a reused row can also run several old handlers, so the view may go to the wrong actor. After a leave, each row should show both buttons and "find" should go only to that row's user.

ActorsList reuses its ActorsListCell objects when it refreshes. For other players, the else branch adds an onClick listener to cellFoundActor on every update and never removes one. The old comment admits this: a reused cell runs the find handler several times. The branch also never turns the find and respawn buttons back on. The local player's row hides them, probably in the other branch, so when a leave shifts rows and bob's entry lands in the cell that held the user's own row, bob's buttons stay hidden. My fix is in that else branch. It sets cellFoundActor and cellRespawnActor active, and it calls RemoveAllListeners before adding the find listener that calls onCenterViewOnActor(actorPhotonId). I'd rather reset the cell when it is filled than track which cell was the local one, because reuse can move any cell under any entry. The respawn button may need the same listener treatment; I need to check how it is wired.

The test sets up bob, then the user, then carol and dave, and removes dave. It first checks the row order: bob, the local nickname, carol. That way it knows bob now sits in the user's old cell and carol in dave's. It asserts both of bob's buttons are active. It clicks carol's find and runs 61 frames, then checks the avatar ends up near carol. If dave's stale listener still fired, the avatar would be pulled toward dave instead.